The frame parser's local names make the length checks hard to follow. The variable holding the position of the END byte is called a frame length, even though the comment above it says it is an index. The start offset name is misspelled, and the copied frame buffer has a meaningless numbered name. Anyone checking whether the bounds test and the CS/XOR offsets are correct has to translate these names in their head. Please make the names say what the values are, and keep the parsing behaviour and the returned error codes exactly as they are now.

Right now the routine scans for the first START byte and stores its offset in `startpositon`. It shrinks `lengthOrigin` by that offset and copies the rest into `packet1`. It then computes `FrameLen` as `packet1[9] + packet1[10] * 256 + 13`, wrapped in `Convert.ToInt32`. That value is used as the position of END: the code returns FRAMENOCOMPLETE when `lengthOrigin <= FrameLen`, checks `packet1[FrameLen]` against END, and reads CS and XOR at `FrameLen - 2` and `FrameLen - 1`. The comment already spells this out. With 4 data bytes, END sits at 17, which is the last valid index of an 18-byte frame, so `<=` is the correct incomplete test. The trouble is the name. "FrameLen" makes that `<=` look like an off-by-one and makes `packet1[FrameLen]` look like an out-of-range read. Neither is true.

So I'll rename `FrameLen` to `endIndex`, because it is the index of END and nothing more. I'll fix `startpositon` to `startPosition`, and call the trimmed buffer `frame`, since after the copy it holds the frame starting at START. The comment that names the variable has to follow the rename, or it will describe something that no longer exists. I could change the arithmetic instead, computing a real length (index plus one) and switching the test to `<`. That would move every offset by one, which is churn with risk and no gain. Renaming keeps every comparison and offset exactly as it is.

I'm also dropping `Convert.ToInt32` around the end-index expression. Adding a byte times an int and a constant already gives an int, so the call does nothing except suggest a conversion is happening. I'll leave the `Convert.ToInt32(Getsub(...))` calls in the data-length block alone. They take whatever `Getsub` returns for a single index, which is probably a byte. Changing them isn't needed for readability, and I'd want to look at `Getsub` before touching them.

The edge cases should come through unchanged. A buffer with no START still leaves `startPosition` at 0. A buffer too short to read indexes 9 and 10 still throws inside the try and falls to the catch, which per the comment returns 1000. One that ends at or before the END position still returns FRAMENOCOMPLETE. The address, control and data extraction read the same offsets from the renamed buffer, and `UnPacket` gets the same arguments. Nothing outside this method refers to these locals, so no other code needs updating.

Tests should pin the behaviour down rather than the names. A well-formed frame with 4 data bytes, END at 17 and correct CS and XOR should reach `UnPacket` with the expected address, control and data. The same frame with leading junk bytes should parse the same way. Cutting off the END byte should give FRAMENOCOMPLETE. A wrong END, a corrupted CS byte and a corrupted XOR byte should each return their own error. A buffer shorter than 11 bytes should return 1000.